Several test classes each carry their own copy of the same timer-driven helper that answers a modal dialog, and some also copy the message-box, input-box and private-handler helpers. The copies drift apart. I want one shared version that every test class uses, so a fix lands everywhere at once.

In P6ToolsTests, Answer<T> is a private static method. It starts a 100 ms WinForms timer that scans Application.OpenForms for the first visible form of type T, stops and disposes itself, then runs the callback. The same body is repeated in P1ShellTests and in the other test classes. Some of those also repeat AnswerMessage and Call, and the Call copies already differ: one walks base types, the other does not. I'm moving all of these into one internal static class, Ui, in the test namespace. I'm not using a base test class because xUnit classes gain nothing from inheritance here, and static helpers read the same at call sites.

P6ToolsTests then drops its copy and adds using static BaseCode6.Tests.Ui. The existing Answer<...>(...) calls compile unchanged. The other classes do the same. Some still keep their own helpers, such as Field and Find, which need a look for name clashes. The existing tests passing unchanged is the check.